When the CMX994 RX LO divider changes, either after a register load or when stored settings are restored into the dialog, the SL4112 synthesiser does not learn the new divider. Its VCO frequency and words can then be computed for the wrong divider. The SL4112 should always be retuned with the CMX994's current divider.

Right now, after a register load, the code rereads cmX994Cntrl1.RxLoDivider into m_cmx994Divider and then reapplies numTxFreqMHz to firstSL4112Cntrl.IFVCOMHz. Nothing passes that divider to the SL4112 control, so the control probably keeps calculating with its old divider. There is a second place with the same gap: where stored settings are restored. That path sets cmX994Cntrl1.RegisterValues and firstSL4112Cntrl.RegisterValues but never rereads the divider at all, so m_cmx994Divider can go stale as well.

In the reload path I'll set firstSL4112Cntrl.ExternalDivider from m_cmx994Divider before IFVCOMHz is assigned, because the frequency calculation has to use the new divider. In the restore path I'll reread RxLoDivider right after the CMX994 registers are set and push it to the SL4112 control, before the frequency controls are restored. A test should restore settings with a non-default divider and check that the SL4112 words produced for a known frequency account for that divider.